Reading a whole port with PORTCDATAS or PORTDDATAS returns 0 when the underlying read fails. That result looks exactly like a port whose pins all read low, so callers cannot tell a hardware or communication fault from real data. A failed read should reach the caller as the original exception, matching how the other ports' whole-port getters are being handled.

Today the PORTCDATAS and PORTDDATAS getters call GetPortCData and GetPortDData inside a try block. The catch only calls exc.ToString(), which does nothing useful, and then falls through to return result, which still holds its initial 0. The exception is swallowed, and a failed read shows up as "all pins low". The PORTA, B, E, F and G whole-port getters are getting the same correction, so C and D should behave the same way. I will rethrow from the existing catch with a bare throw. That keeps the original exception type and stack trace, so callers can match on what the port layer really raised. I am not wrapping it in a new exception type and I am not adding a sentinel value such as -1. A sentinel would still be an int that callers could mistake for data, and the property is documented as 0 to 255.

I am changing only the getters. The setters still swallow exceptions from SetPortCData and SetPortDData, and I am leaving them alone because the task is about reads. The bit-level properties next to these ("Portc data in bit") probably read through the same helpers and may need a look. Callers that relied on getting 0 after a failure will now receive an exception, so any UI or polling loop that reads these properties probably needs its own handling. A test should make GetPortCData (and GetPortDData) throw and assert that the same exception propagates out of the getter. It should also check that a successful read of 0 still returns 0.